Ledger postings from the contra voucher screen (and the journal, receipts, purchase-return and sales-return screens too) send the transaction date as the picker's display text. So the stored date depends on the machine's culture and date format and can be wrong or rejected. Posting dates should always be exactly the chosen calendar date.

In the contra posting loop, @P_POSTEDON is declared as SqlDbType.DateTime, but its value is dtpTransdate.Text. That is the formatted string the DateTimePicker shows. ADO.NET must then turn that string into a DateTime using the current culture. With a day-first display format, or a custom format, the day and month can be swapped, or the conversion can fail. The fix is to pass the picker's DateTime directly. I use dtpTransdate.Value.Date rather than plain Value so that any time-of-day part the picker carries is dropped. That matches what the text-based date held, and it keeps date comparisons in ledger queries simple.

The same pattern exists wherever dtpTransdate.Text feeds a DateTime parameter. That includes the journal and receipts postings in @P_POSTEDON, and the purchase-return and sales-return postings in both @P_TRANSDATE and @P_POSTEDON. Those all need the same change, and other screens probably need a search too. A test should set the picker to a date where day and month are ambiguous, for example the 3rd of a month other than March. It should run under a day-first culture and check that the stored POSTEDON equals that exact date with no time part.